NewSolutionPostStepManager types its solution requester as an unclear type called `c`, both in its field and in its two constructors. That makes the class hard to read and hard to wire up, because callers can't tell what they are supposed to pass. The requester should be typed as the request operator it actually is, so that construction is clear and checked by the compiler.

Right now NewSolutionPostStepManager keeps a `solutionRequester` field typed as `c`, and both constructors take a `c` for it. The second constructor also takes a Predicate filter and wraps the optimization's progress subject through OptimizationEvents.createBoundSubject. A single-letter type name says nothing about the role. The field is used as the thing that asks for a new solution, and the type that plays that role is probably RequestOperator. Renaming the parameter types and the field to RequestOperator makes the dependency readable and keeps the compiler checking what is passed in.

Both constructors have to change together, or callers would face two different requester types. The base-class calls, the filter handling and the assignment to `this.solutionRequester` stay exactly as they are. Perform uses the field in lines I haven't checked yet. I need to confirm that its calls resolve on RequestOperator and that RequestOperator is the type `c` was standing for, rather than something it only resembles. I also still have to find every place that constructs this manager and make sure each one passes a RequestOperator. A test should build the manager through both constructors with a RequestOperator and check that Perform still reaches the requester when a matching progress event arrives. With the filter variant, a non-matching event should not trigger it.